The model for this document no longer builds against the current entity and helper code. The pallet wrapped and strapped flags on the entity can now be empty, and the reference to the tray assembly helper no longer resolves cleanly. The model's plain yes/no properties should keep working, with an empty flag read as "no".

The model exposes IsPalletWrapped and IsPalletStrapped as plain bool properties. Their getters return Entity.IsPalletWrapped and Entity.IsPalletStrapped directly. Those entity fields are probably nullable booleans now, so the direct return no longer compiles. I keep the model's public type as bool, since the views probably bind to it as a plain checkbox. I read the value with GetValueOrDefault(), so a null flag shows as false. The setters stay as they are, because assigning a bool to a nullable field is fine. One consequence: once the user touches the checkbox, a null becomes an explicit value.

IsTrayAssembly refers to TrayAssemblyHelper by its short name. With more namespaces now in scope across the model files, that name is probably ambiguous or no longer resolves. I fully qualify it as ERP.Domain.Helpers.TrayAssemblyHelper rather than shuffle the using directives. A test should check that a null pallet flag reads as false and that a set value round-trips to the entity.